Tutorial dialogs don't close themselves when the player presses their button. They only report that they were closed, so each caller has to remember to hide them. A dismissed dialog should disappear on its own, and the tutorial manager should only decide what comes next.

Right now TutorialDialog's CloseButton listener plays the click sound and raises Closed. It never deactivates its own GameObject, and the class comment says the tutorial manager decides what to hide. That spreads the hiding across every handler. The new scene setup, for example the Tutorial scene wiring the TutorialGameManager's dialogs, probably expects dismissal to just work. I'll call gameObject.SetActive(false) in the listener right after the click sound and before raising Closed. That way a handler that reactivates or swaps dialogs runs after the hide and isn't overridden by it. I'll also update the summary to match.

The manager and any other Closed subscribers still need a look. Some may deactivate the dialog themselves, which is harmless but redundant, and some may wrongly assume the dialog is still active inside the handler. A test should check that pressing the button leaves the dialog inactive and that Closed still fires exactly once.